The WeldaVo component conversion code does not compile. The switch statements that map GalvaNix node network and node operation state values to WeldaVo's Constants.Communication and Constants.Status use enum member names that the JsonConstants enums do not seem to define. The file also imports namespaces that cannot be resolved or are no longer needed, and one static import points at the wrong place. The project should build again with the same behaviour: every network and operation state maps to the same WeldaVo value, and unknown values still fall back to None.

Today the file maps GalvaNix values in two switches. The network switch sends Wireless to Constants.Communication.Rf, Wired to Wired, Unknown to Virtual, and anything else to None. The operation state switch maps eleven states, from AutomaticMode through ManualMode3, one-to-one onto Constants.Status, with None as the default. The mapping itself is right. What breaks the build is the way it names things.

The JsonConstants.NodeNetwork and JsonConstants.NodeOperationState enums in GalvaNix use short wire-style member names: RF, WI and UNKN for the network, and AUTO, AUT1 to AUT3, CNT1 to CNT3, EMPT and MAN1 to MAN3 for the states. The descriptive names in the case labels probably don't exist on those enums. I'll rename each case label to its short counterpart and keep every return value exactly as it is. That gives AUT1/2/3 to Boost10/20/30min, CNT1/2/3 to PermanentManualMode1/2/3, EMPT to EmptyHouse and MAN1/2/3 to ManualMode1/2/3. I could instead add descriptive aliases to the enums, but that would touch GalvaNix and create two names for one value. Matching the existing names keeps the change local.

The using block also needs cleanup. Constants_DNT sits directly in WeldaVo, not in WeldaVo.Components, so that static import must point at WeldaVo.Constants_DNT. The static import of Components.Diagnostics and the references to NornetixCSM, NornetixDriver, the GalvaNix JsonStructures sub-namespaces, DorvoVan.StructureFieldsForGui, and the WeldaVo Sub, Health and NornetixAlert namespaces look either unresolvable or unused here. I'll remove them and recompile to confirm nothing in this file still needs them. GalvaNix, DorvoVan, DorvoVan.BusinessObjects, WeldaVo.GUI, WeldaVo.Properties, Newtonsoft.Json and the System namespaces stay.

The callers have to change with this file. In the network-row builder, component.netw and the hop lookup's x.netw are not typed as GalvaNix.JsonConstants.NodeNetwork. They need an explicit cast before they go into ConvertCommunication. The CreateComponent call there also has to use the parameter names the method actually declares. Other files carry the same kind of usings fix, turning `using WeldaVo.Constants` into a static import, and one of them needs the UserAction and CommandOutput delegates declared where its events use them. The casts depend on the numeric values lining up between the source enum and GalvaNix's NodeNetwork. I should check that, because a mismatch would map networks wrongly without any compile error.

A test should pin each network member to its Communication value and each of the eleven operation states to its Status value. It should also check that an out-of-range value still returns None in both switches. That protects the mapping from any future renaming of the enum members.